Calls to our singleton managers are inconsistent across the codebase. Some places use the short form, such as UIController.Instance or GameController.Instance. Many others spell out the base class, as in SingletonBehaviour<GameController>.Instance, and both forms sometimes appear in the same method. The long form is noisy, harder to scan, and makes grep-based searches for a manager's usages unreliable. I'd like every access to a singleton's Instance to use the plain TypeName.Instance form in PlayerController, GameController, the powerup effects, the game-ending state and the UI actions, with no change in behaviour.

PlayerController reaches several managers through the fully qualified generic base: SingletonBehaviour<GameController>.Instance, SingletonBehaviour<TimeController>.Instance, SingletonBehaviour<UIController>.Instance, SingletonBehaviour<AudioController>.Instance and SingletonBehaviour<ShipService>.Instance. These calls appear in powerup collection, EnableTimeSlow, ClearPowerups, Update's pause check, and the hit/destroy path. Elsewhere in the same codebase, GameController already writes UIController.Instance directly, and its own static settings property goes through the long form. Each manager class derives from SingletonBehaviour<Self>, so the static Instance is inherited. Because of that, TimeController.Instance and SingletonBehaviour<TimeController>.Instance name the same static member, and the long form is purely redundant.

The fix is a textual normalisation to TypeName.Instance at each call site. I'm not adding a per-class static accessor or a service locator. That would add new surface for no gain, because the inherited static already gives the short syntax. I'm also not changing SingletonBehaviour itself. Its behaviour, meaning how Instance is resolved or created, stays exactly as it is, and only the way callers spell the access changes.

The edge case to watch is any manager that does not derive from SingletonBehaviour of its own type. For such a class, X.Instance could fail to compile, or it could resolve to a different member if the class declares its own Instance. I need to check each of GameController, TimeController, UIController, AudioController, ShipService, Beat, SpawnController, PowerupController, PoolManager, InputService, ScreenshotCamera, MissionService and AchievementService. Semantics must stay identical line by line, including the side effect order in the death path: audio, debris instantiate, ClearPowerups, onDestroyed, then GameController.PlayerHit.

The same substitution applies in GameController, CoinPowerupEffect, ShieldPowerupEffect, RapidFirePowerupEffect, GameEndingState and UICrossOverAction, plus any other file still using the long form. A project-wide search for "SingletonBehaviour<" outside class declarations should come back empty afterwards. There is no new logic to unit test, so the check is that the project compiles. I'll also run a smoke pass through a game: collect each powerup type, let time slow expire, take a shielded hit, die, and reload with a new ship. That confirms the same manager instances are still reached.